Queue administrators cannot manage a queue's agents or bots over HTTP. The handlers exist, for listing a queue's agents, adding one, removing one by its GUID and attaching a bot, but the routes do not answer. The bot tests even have to call the data layer and IPC pipes directly. These operations should be reachable as normal web routes and covered by web tests.

The queue experts module has a constructor that takes a GUID-to-expert-id lookup and stores it in GetExpertIdFromGuid. Handlers such as GetQueueExperts, AddQueueExperts, RemoveExpert and AddBot live in that module. The bot test says outright that QueueExpertsModule.AddBot is not routed. So it stands in for the handler by calling VirtualAgentData.Instance.AddBot and IpcPipes.Instance.UpdateVirtualAgents itself. Probably the host cannot build the module through the constructor that takes the delegate, so no routes get registered. I'll add a parameterless constructor that chains to it with ExpertData.Instance.GetExpertIdFromGuid and maps every handler to its route. The delegate constructor stays, so tests can still inject a lookup.

With the route live, the bot test posts to Queue/{id}/Bot and drops its direct calls and the ChimeSH and DataLayer usings. A new web test should do a full round trip. It adds an agent from another test queue with AddExpert, finds it in GetAgents by id, and removes it through removeexpert using the Guid field from that listing. Then it checks the agent is gone. Removal goes through the GUID, not the numeric id, so the test exercises the lookup path.